A lone "<" in a localized string with no matching tag end makes the rest of the string vanish, because the parser treats it as a broken tag and drops it. Such a "<" should stay as ordinary text. For example, right-to-left conversion of "a < b" should give " b<a ", not lose text.

When the tag parser meets the tag start character, it scans forward with MoveToNextOccurence(TagEndCharacter). If no end character turns up, it returns null and leaves the tokenizer wherever that failed scan stopped, probably at the end of the input. The node loop then ignores the null tag, so everything from the "<" onward is lost. The fix is in two parts. First, the tag parser moves back to tagTokenStart before returning null, so no input is used up. Second, the node loop falls back to ParseText when the tag is null, and the text is kept instead of skipped.

That fallback has a trap. ParseText stops at the first non-text character and steps back one, and "<" is probably not a text character. So from that position it could consume nothing, and the loop would spin on the same "<" forever. I only step back when that leaves at least one character consumed past startLocation. That way the "<" becomes part of a text run and scanning moves on. Other paths that return null from tag parsing still need a look, to check they also leave the position intact. The test should pin down that "a < b" keeps its "<" through ConvertToRTL, while real tags like <b> still parse as before.